Exported PDF annotations come out wrong in two ways. Rectangle annotations are written as ellipses, and ellipse annotations as rectangles. The default appearance text colour for callout and textbox annotations is also unreliable. On machines with a comma-decimal culture it can even produce invalid PDF syntax, though the existing code comment says the invariant culture should prevent that. Rectangles should export as squares and ellipses as circles. The default appearance should always carry the annotation's border colour as three dot-separated values from 0 to 1, whatever the system culture.

In WriteAnnotation for RectangleAnnotation, the last argument to PdfAnnotation.CreateSquareCircle is `rectAnn.Style != BoxStyle.Rectangle`. That flag selects a square when true, so the condition is inverted and every box exports with the opposite shape. Comparing with `==` fixes it. Nothing else in that method, such as flags, border dictionary or cloud handling, depends on the shape flag.

The DA strings for callouts and textboxes are built with string.Format under CultureInfo.InvariantCulture. The colour parts come from `colorComponents.ArrayList[i]` and `borderColor.ArrayList[i]`, which are PdfArray elements, not numbers. The format provider only affects arguments that are IFormattable, so these PdfObjects are probably rendered by their own ToString. That ignores the invariant culture the comment relies on and may not give a plain number at all. Rather than trusting how those arrays were built, I'll compute the components directly from the annotation's BorderColor as R, G and B divided by 255f. That gives real floats that the invariant culture formats with dots. It also decouples DA from the shape of the colour array, which is probably still used elsewhere for the C entry and so stays as it is. The TextSize argument already formats correctly and does not change.

Edge cases: each component falls between 0 and 1. The smallest nonzero value is 1/255, so float formatting will not switch to exponent notation. Alpha is ignored in DA, which is correct because `rg` takes only three operands. Tests should set a comma culture such as de-DE, export a callout and a textbox with a known border colour, and check that DA reads "r g b rg /Helv n Tf" with dot decimals matching the colour. A separate test should check that a Rectangle-style box becomes a Square annotation and an ellipse-style box becomes a Circle.